In the channel editors, choosing a linked resource such as the data source is hand-written in each place, each with its own picker call, filter and caption. This choosing should behave the same way everywhere, from one shared piece, so that each editor stops carrying its own copy.

Right now the data source editor builds its ChangeDataSourceCommand from a HardCommand. That command calls LinkedResourcePicker.Pick with the current DataSourceId, a filter on ResourceType.DataSource and a caption taken from Resources. It assigns the result only when id.HasValue. The counter editor has nearly the same block for LinkedResourceId, with a filter that accepts every resource. The copies differ only in property, filter and caption, so they are likely to drift apart. I want to replace both with a generic helper in Garvanex.Shell.Views.Common, Utils.CreateSelectResourceCommand<T>, that takes a getter, a setter and a boolean. The data source editor passes CentralServer.DataSource as the type, and the counter editor passes Resource.

This swaps the explicit filter for a type parameter. It also drops the per-editor captions, so I still need to check how the helper filters by type and what caption it shows. The boolean probably marks something like whether clearing is allowed, and I need to confirm it keeps the assign-only-on-a-pick behaviour. Each editor needs the Common using. A test should check that cancelling the picker leaves DataSourceId untouched and that a pick sets it.